The FAQ manager and several other managers across the solution contain small redundancies. There are variables declared as null and only assigned on the next line, needless parentheses around return values, unused locals, and pointless format calls. These clutter the code and raise analyzer warnings. Clean them up without changing behaviour.

In the FAQ manager, the create path declares `FAQ_Set dbSet = null`, then sets `model.Id`, then assigns `dbSet` a new `FAQ_Set`. Nothing reads `dbSet` before that assignment, so I can declare and initialize it in one statement after `model.Id = Guid.NewGuid()`. That order matters because the initializer copies `model.Id`. In the category projection, `return (categoryDto);` only has redundant parentheses. Neither edit changes runtime behaviour.

The same sweep covers other files with similar noise. There I drop parentheses around a `First(...)` call, discard `MapperInitialized.Value` with `_` so the Lazy still gets forced, replace `string.Format("{0}", msg)` with the message itself, remove an unused `format` local, inline a temporary, flatten an anonymous wrapper into a direct `GroupWithUsers` projection, and drop a redundant generic argument on `Skip`. I don't need new tests. The existing ones should still pass, and a quick check is that a new FAQ set still gets the generated Id.